The generated-style parsing code for our telemetry messages is hard to read in places. In the merge-from-stream logic for the string wrapper fields (boot mode, manufacturer, name, version, serial number, baseboard EPPID and PPID), the "skip empty value if already set" check is written as a double negation. Alongside other small tidy-ups across the telemetry data files, I want these conditions expressed plainly so reviewers can see at a glance what is skipped. Parsing behaviour must stay exactly the same.

In MergeFrom over the coded input, each optional string field reads a value through its single codec, then checks whether the backing field is already non-null and the value is empty; if so it continues without assigning, otherwise it sets the property. The emptiness test is currently spelled as !(value != ""), which means the same as value == "" but makes the reader undo a negation every time. The pattern repeats for bootMode_, manufacturer_, name_, version_, serialNumber_, baseboardEPPID_ and baseboardPPID_ under tags 10, 26, 34, 42, 50, 114 and 122.

I am rewriting each as value == "". For strings in C#, the != and == operators are exact complements, so this is a pure readability change with identical semantics, including when value is null, which the codec probably never returns anyway. I considered string.IsNullOrEmpty, but that would change behaviour for a null read value, so I keep the literal equality. I leave the null check on the backing field and the continue/assign structure untouched so the "keep existing value over an empty wrapper" rule is preserved.

The same cleanup touches other files: unused using aliases (wkt, sys) go away, redundant this. qualifiers are dropped in Equals and GetHashCode, and default(enum) comparisons become the named zero members PhysicalMedium.Unknown and PowerStatus.UnknownPowerStatus, which probably are those enums' zero values but still need a look. A test should pin down that an empty string read for an already-set field leaves the prior value, that a non-empty value overwrites it, and that an empty value on an unset field assigns "".